Several local variables in the add-in have vague or misspelled names. In this method, two Outlook stores are called store1 and store2, which hides that one is the current folder's store and the other is the matched account's delivery store. The release logic in the finally block is hard to check as a result. I want names that say what each variable holds, so the code is easier to review, with no change in behaviour.

The method takes explorer.CurrentFolder, reads its Store into store1, and passes that to Accounts.GetAccountForStore. On a match, that call hands back the account and its store through ref parameters, and the account's store lands in store2. The finally block then releases target_account, store2, store1 and folder in that order. The logic is fine, but "1" and "2" say nothing about where each store comes from. A reader has to trace the ref argument to see that store2 is the account's store and not a second folder store. I'll rename them folder_store and account_store. I'll leave target_account alone, since it already reads clearly.

This is a pure rename. Every use has to move together: the declarations, the assignment from folder.Store, the null check and argument in the GetAccountForStore call, and each null check and ReleaseComObject call in finally. If I miss one, it won't compile, which is fine, or it will release the wrong object, which is not. The order of releases stays as it is. The same cleanup runs in other files (hedder, obj, text, s, the Office alias), all renames with no change in behaviour. Existing tests should pass unchanged, because only names move.